The night light read and the night light toggle each run their own backwards scan over the registry "Data" blob to find the state byte. They agree today only because the two loops were written to match. If one is edited and the other is not, the switch could show one byte's state while the toggle flips a different byte. I want both to locate the state byte in one shared way, so this cannot drift.

The read scans from data.Length - 3 down to 0. It looks for MarkerFirst followed by MarkerSecond and returns true when the next byte is 0x01 and false when it is 0x00. Any other following byte is skipped and the scan moves to earlier pairs, and it returns null when nothing matches. The toggle in the other partial file repeats that loop, with the 0x00/0x01 check written differently. A comment there promises it is "the same backwards scan as the read". Nothing enforces that promise except the two copies being kept identical by hand.

I'll pull the loop into a private static helper that returns the index of the state byte, or -1 when there is none. The read then becomes "null if negative, else whether the byte is 0x01". The toggle flips data[at] and writes back exactly as before. Returning the index instead of a bool? matters because the toggle needs the position to mutate. A helper that returned only the state would push the toggle back into scanning. Starting at Length - 3 keeps i + 2 in range. The existing Length < 4 guards stay in both callers.

Tests should cover several cases on the same blob. With two marker pairs, read and toggle must both act on the last one. A pair followed by something other than 0x00 or 0x01 must fall through to an earlier pair. A blob with no valid pair gives null from the read and false from the toggle.